The empty marketing settings object is meant to report empty strings and zero for every value. But code that holds it through a plain MarketingConfiguration reference gets null instead, and that null can break marketing or analytics setup. The empty values should show whatever the reference type.

Every property in MarketingConfiguration is an ordinary non-virtual auto-property. NullMarketingConfiguration declares members with the same names, and each returns "" or 0. Because the base members aren't virtual, those members only hide them, which is what its own summary admits. Anyone who resolves the configuration as MarketingConfiguration reads the base backing fields. Those fields were never set, so the strings come back null. GtmResourceId gives 0 either way, so it only matters for consistency. I could null-check at every call site, or drop the subclass and assign "" in the base. Making the base members virtual is smaller. It lets the null object override them and keep its read-only getters.

All eight properties become virtual, GtmResourceId included, so none of them can still be hidden. NullMarketingConfiguration switches from hiding to override on each member, and its summary needs rewording. Overriding only the getter of a virtual auto-property is allowed. A test should hold a NullMarketingConfiguration in a MarketingConfiguration variable and assert that AppsFlyerKey and FenbeTixPushAppId are "".